If the WatchDog service receives a stop request while it is still starting up, for example while the client is being created, the request is lost. The WatchDog thread then waits indefinitely and the service never stops. A stop issued at any point after start has to end the wait.

At present the WatchDog thread resets _stopEvent just before it calls WaitOne. If OnStop sets the event while the thread is still creating the client, that set is cleared by the reset, and the wait only ends on a later signal that probably never arrives. Both service variants have this same pattern, so both need the same fix. Dropping the reset entirely is not enough, because a set left over from an earlier stop would then end a new wait at once after a restart. Instead I reset the event at the beginning of OnStart, before the thread is created. Each run then starts in an unsignalled state, and any Set that comes after start is kept until WaitOne consumes it. I also rewrite the comment at the wait so it explains this.

There is one edge case to check. The reset has to happen before the thread starts, or a very early stop could still be cleared. Whatever else touches _stopEvent also deserves a look. A test should call OnStop while client creation is still blocked and then check that the thread finishes once creation completes. It should also check that a stop followed by a start still waits for a fresh signal.